In the corpus statistics report, the "avg per word" line under "WF char. count" shows the wrong number. It shows the average count of non-stop words per sentence, which has nothing to do with the count above it. That line should give the number of word-forming characters per word, both in the per-document block and in the aggregate block, so the report reads consistently and users can trust it.

The report writer fills the "WF char. count" block by calling AppendDataDecimal("  avg per word", ...) with AverageNonStopWordsPerSentence, both for txsta and for agtxsta. The label and its position promise word-forming characters per word, but the value is a per-sentence word average. This looks like a wrong-property mix-up. The inputs I need already sit on the object, since WordFormingCharacterCount and WordCount appear a few lines away. I could look for or add a ready-made ratio property, similar to RatioCharactersPerWord. It is simpler and more local to compute WordFormingCharacterCount / WordCount right here. Both counts are probably integers, so I have to cast to double, or the division truncates.

One edge case: with zero words the double division gives NaN (or infinity), not an exception. I have to check how AppendDataDecimal renders that, and how the neighbouring lines that divide by dShare handle it. Both the single-statistics and the aggregate sections need the same fix. A test should build a corpus with documents and produce the stats report. It should then check that the "avg per word" value right after the WF char. count line equals that count divided by the reported word count, formatted to four decimals.